The host's test scenes build the bookshelf's scroll view as a bare top-level object. The real bookshelf frame around it is missing from those scenes: the title with its text, the delete mode's cancel button and the web view's back button, the bottom bar with its cloud, shop and settings toggles, and the list itself. Code that drives the frame therefore has nothing to attach to. Tests also cannot click or find the list under the frame's path the way the app lays it out. The scenes should build that frame with the list inside it.

Right now the scene setup calls SubAppList() straight after MenuUI. That creates a "Scroll View" GameObject with a ScrollRect at the root. Its Viewport, content grid and error message hang beneath it. No BrowserMainPanel exists, so BrowserMainPanelUI never gets a host. Anything looking up "BrowserMainPanel/Scroll View/Viewport/content" finds nothing. The new SubAppUI tests rely on exactly that path, both for the list item and for the custom-app list in test mode.

I'll add a BrowserMainPanel() builder and call it where SubAppList() was called. It makes a titlePanel with a MsgUIBehaviour, containing a "text" set to "我的书架" plus "cancle" ("取消") and "Back" ("返回") labelled children, both hidden at start. It makes a bottomPanel holding CloudButton, ShopButton and SettingButton toggles. ShopButton starts inactive, because the shop is shown only to users other than guests. The children need to exist before BrowserMainPanelUI is added, because its setup probably looks them up by name. So the component goes on last.

SubAppList now takes the parent transform and creates the scroll view through Child with a RectTransform. A plain GameObject would not fit under a UI parent. The "cancle" spelling has to match whatever the UI code searches for, so I keep it. A test should check three things. After a guest login the list item appears under the new path with the right name. Opening the detail panel and installing from it updates the item. In test mode a submitted bucket and app id fill the list under the panel.